The service now reports devices through IDeviceContract, and these identify a device by its MacAddress rather than a numeric DeviceUniqueId. Because of this, the terminal log view model no longer compiles: its device filter list is built from DeviceUniqueId on both registration events and the connected-device query. The device filter should keep working with the new contract, and a device's entry should line up with the uint id the terminal log files its messages under.

At present, OnServerDeviceRegistered and OnServerDeviceRemoved take IDevice. The registration handler adds DeviceUniqueId → DeviceName to DeviceFilterList, under a lock, only when the key is absent. The refresh builds the dictionary from GetConnectedDevices with ToDictionary on DeviceUniqueId and then adds 0u as "Server". Other view models are moving their device dictionaries to PhysicalAddress keys. That is tempting here too, but DeviceFilterList stays keyed by uint, and "Server" needs the 0u key. The terminal log keys a device's messages by the hash of its address. So I will add a small static LogId helper that casts ServerPhysicalAddressComparer.Default.GetHashCode(device.MacAddress) to uint. Both the registration path and the ToDictionary call will use it, so the two paths always agree. The handler signatures change to IDeviceContract, and the remove handler stays empty.

There are edge cases. Two different addresses can now hash to the same uint, and ToDictionary throws on duplicates. Likewise, an address that hashes to 0 makes the later Add of "Server" throw. The existing comment already warns about both. I still need to check that the log side uses the same comparer, or the filter will never match. A test should confirm that the id a registered device gets equals the hashed address the log writes under, that a repeated registration keeps the first name, and that the refreshed list holds "Server" at 0 plus one entry per connected device.